In-mission tests that run one after another begin the next mission while the previous mission is still live, because nothing tears it down first. Each test should start from a clean state, the same one a player gets after quitting through the in-game menu, so results don't depend on test order.

The setup today ensures the shared AI data object exists, then calls GameSetup.StartMission(level), then GameManager.PlayGame(). It waits until the state is UserInput, loading has finished and the in-game GUI is visible. If an earlier test in the same run left a mission going, GameManager.Instance is still around and the new mission starts on top of it. Leftover state from the old mission can then leak into the new test.

Before starting the mission, I check for a live GameManager.Instance. If there is one, I call GameManager.Exit(false). That is probably the same path the in-game menu's Quit takes, though the meaning of the false argument still needs a look. Then I run the host until Host.CurrentScene equals GameManager.UnloadScene, with a limit of 10. Using the real quit path is better than destroying objects by hand, because it matches what players do. The first test has no instance, so it skips this step. A test should run two missions back to back and check that the second one reaches the UserInput state cleanly.